The main battle scene is built without a helper balloon. The in-game helper manager has no balloon prefab to spawn, and the environment has no path for a balloon to fly along. So the helper balloon feature cannot appear in a battle, and a player can never tap it to get its reward.

The scene should carry a balloon that flies in over the far side of the map, crosses it and leaves. It must be tappable through the same play-field tap handling that the ground blocks use.

Right now RegisterPrefabs builds the top, side and path blocks and the projectile prefabs. BuildScene hands the block prefabs to every WorldMapController, then creates the full-screen UIClickDetection collider and the build indicators. Nothing gives InGameHelperManager its `_balloonPrefabGO`, and nothing fills EnvironmentManager's `_balloonPathTFList`. Whatever spawns and moves the balloon therefore probably has a null prefab and an empty path, so the feature never shows up.

I'll register a "Scene/HelperBalloon" asset through Prefabs.Asset alongside the blocks, with a SphereCollider and a HelperBalloon component. I'll put it on GroundLayer (12). The reason is that the play field's tap arrives through UIClickDetection, and that path probably raycasts against the ground mask, the same mask the tests use to find blocks. Putting the balloon there means it needs no tap route of its own. The layer choice has a cost: a ground-mask raycast could hit the balloon instead of a block under it. The balloon flies at height 9 and only for a while, so a tap on a block now and then landing on it seems acceptable. I should check that the balloon's handler and the block placement code tell the two apart.

In BuildScene I'll assign the prefab to the InGameHelperManager found in the scene, using Scenes.Set as the other private fields are set. For the path I'll create three "BalloonPath" transforms as children of the EnvironmentManager: (-12, 9, 10), (0, 9, 0) and (12, 9, -10). That gives a diagonal pass from the far side, over the centre and out. Hard-coded world points are simpler than deriving them from the map's bounds. That only holds if map 1's layout is roughly centred on the origin, which I still need to confirm against the built world. The stops have to exist before the manager reads the list, so BuildScene, which runs after the world is built, is the right place. If either FindObjectOfType returns null, this throws. That is acceptable, since BuildMain should always create both managers.

A test should launch into a battle and run until the balloon appears. It should check that the balloon spawns, that it follows the three stops, and that a tap on its screen position is routed to HelperBalloon rather than to the block beneath it. It should also confirm that block taps elsewhere still reach FreeTopBlock-style targets.